When a PSID/RSID file is loaded, the name, author and copyright shown in the SID info list come out wrong if they contain non-ASCII characters. For example, "Jürgen Tester" does not display correctly. These header texts are ISO-8859-1 and each can fill its whole field. They should display exactly as stored, umlauts included, and never pick up bytes from the neighbouring field.

Today the three text rows are filled with new string(psid.Name), new string(psid.Author) and new string(psid.Copyright). That constructor decodes the sbyte pointer with whatever default encoding the runtime uses, not Latin-1, so a byte like the one for "ü" turns into a replacement or wrong character. It also reads until it finds a zero byte. A field that uses every byte has no terminator, so the read runs past the field into the next one. The comment I am adding states the format: ISO-8859-1, up to 32 characters.

I will add one small static helper for all three fields. It counts bytes up to the first zero, stopping at 32, and decodes only that span with Encoding.GetEncoding(28591). Because it uses the length-and-encoding string constructor, both problems go away at once. It has to be unsafe since it takes an sbyte pointer. The calling code probably already runs in an unsafe context to reach the PSID fields, but that is worth checking. An empty field gives n = 0 and an empty string. The test fixture should write the author as Latin-1 "Jürgen Tester" at offset 0x36 and expect exactly that text in the info list. The other rows should keep their current values.